The plugin menu component hardcodes two SVG icons as long raw path strings. One is the fallback shown next to a plugin whose manifest gives no icon, which is a puzzle-piece "extension" glyph. The other is the icon on the "open plugin directory" menu item, which is an open-folder glyph. These inline strings are hard to read and hard to check, and they can drift from the icon set used elsewhere in the UI. The menu should reference the shared named icon definitions instead. What users see should stay the same.

In StandardPluginMenu, the plugin menu's StartIcon parameter falls back to a literal SVG markup string when plugin.Manifest is null or its Icon is null. The MudMenuItem used to open the plugin directory also gets its Icon as a literal path string. Both are opaque blobs in the render code, and nothing ties them to the MudBlazor icon catalogue that the components are built around. The fallback path is the Material "Extension" puzzle piece, and the directory item is an open folder.

I want to use the named constants from the MudBlazor Icons class. For the fallback, that is Icons.Material.Filled.Extension. For the folder, the Material sets don't have this exact glyph, so I'll use Icons.Custom.Uncategorized.FolderOpen. These are plain string constants, so the parameter types and the null-coalescing fallback stay the same. The manifest icon still wins when it is present. The Disabled condition on the directory item, string.IsNullOrEmpty(PluginState.PluginDirectory), and the click handler are not affected. I'm not adding local constants or a helper, because that would just be another place to keep in sync when the library already names the icons.

One edge case to keep: a manifest whose Icon is an empty string is not null, so it still bypasses the fallback. I'm leaving that behaviour as it is. I still need to check that the file can resolve Icons, either through an existing MudBlazor using directive or a global one. If it can't, a using needs to be added. A component test should render the menu with a manifest-less plugin and assert that the StartIcon equals Icons.Material.Filled.Extension. It should also assert that the directory item's Icon equals Icons.Custom.Uncategorized.FolderOpen and that the item is still disabled when PluginDirectory is empty.